In the sensor create action, the variable that holds the board's current highest LocalSensorNo is named nextLocalNo, but it holds the maximum, not the next number. That reads like an off-by-one bug. Rename it so the code says what it holds, with no change in behaviour.

The create action queries the board's sensors for the highest LocalSensorNo, falling back to 0 when the board has none. It stores that in nextLocalNo, then sets LocalSensorNo to nextLocalNo + 1. The comment above it correctly describes the number as one past the current highest. The name is what misleads: anyone reading "next" plus one would suspect a double increment and might "fix" it by dropping the + 1. That would then reuse the current maximum and collide with an existing sensor. Calling it maxLocalNo makes the query result and the increment line up with the comment.

I am only renaming, in the declaration and its single use in the object initializer. The query, the null fallback and the arithmetic stay as they are. The race the comment notes, where two concurrent creates can read the same maximum, is also left alone, since it is a separate concern. The existing expectations should still hold: the first sensor on an empty board gets 1, and a board whose highest is N gets N + 1.